The StatusChangeRules test relies on book 1003 for its final transition check, but nothing in the test puts that book into a known status first. It should prepare its own data, so that it always starts from the same state and checks its expected outcome no matter what ran before it or what the database already holds.

At present, StatusChangeRules resets only book 810310 to status 'A' before calling Library_bookbinding's UpdateStatus. It then moves book 1003 from "B" to "I" and asserts that 1003 ends as 'I'. Nothing sets 1003 first, so the result depends on whatever that row holds, and earlier tests could leave it in another state. I'll use a second book next to the first one, 810311, and reset it to 'I' in the same Site.Sql setup call, with the two updates separated by a semicolon. Then every book the test touches is prepared by the test. The call that moves 810311 from "B" to "I" stays, and the test still expects it to return a non-empty result.

I'm also merging the two final status checks into one query. It uses string_agg ordered by acc_no over both books and expects "AI". This confirms that neither book changed, and one failed assertion shows both statuses at once. There is also a stray blank line after the Html helper that I'll tidy up.